The campaign tests check only the dungeon model. They build small hand-made configs, send a sweep request straight to the server with a count of ten, and read remaining entries and reward flags off `KADungeon`. Nothing shows that the chapter screen, the dungeon entry screen and the sweep panel behave with the shipped config. Examples: a ten-sweep should ask only for the entries left today, and a reward tier's button should ask only when that tier is open. I want one test that plays these screens the way a player would, so a regression in the UI is caught as well as one in the model.

Today the campaign is covered by two model-level tests. One, in another test file, pushes passes and asserts `IsDunOpen`, `canMopup`, `canAutoFight` and `remainEnterCount`. The other builds a two-dungeon config through `BattleWorld` and sweeps hero dungeon 11201 by calling `Util.MsgSend` with `count = 10`, and it asserts that the request carries 10. Because nothing decides the count except the test, that check only proves the message goes out unchanged. The clamp a player depends on belongs to the raid panel, and no test reaches it. The chapter reward checks (`isChapterRewarded`, `getChapterStars`, `canChapterReward`) likewise never touch the buttons that send `DungeonRewardRequest`.

So I'll replace both with one screen-driven test on the shipped config. It needs a believable player first, and I'll put that setup in a helper so later screen tests can reuse it. The helper sets the server time to `BattleNow` and makes 40901 the level-30 lead. It starts POWER and SKILL_POINT ten hours back so stamina is full, and gives five of item 61002 as sweep tickets. It also sends an imprest push at level 0 and shows the city's token bar, which the battle screens hide and show again. Finally it clears the outgoing queue, so the test only sees what the screens send. For input, I'll copy what UICamera does on a tap: OnPress true, then OnPress false, then OnClick, sent with SendMessage. Time advances by stepping the host in 0.05-second slices, so panel tweens and delayed rows can finish.

The flow starts with a pass push for 10101, 10102 and hero 11101. From that I assert that 10102 opens and 10103 does not, since the shipped config gates it at level 99. I also assert that 11101 can be swept, while 10102 can't be swept but can auto fight. Next, chapter 1 should read "Chapter 1: The Forest" with "7/12" stars. Opening the hero tab and tapping the first tile should show "Forest Gate (hero)" with "2[ffffff]/3" entries left. The ten-sweep button must then send code 11101 with count 2, not ten. That one assertion is the real gain over the old test.

After the sweep I answer the way the server does: a pass push bringing today's passes to 3, then a mop-up response with two rewards and an extra. After waiting, the entry screen should show "[ff0000]0[ffffff]/3" and the raid panel should show three active rows. The ten-sweep button should be hidden, since nothing is left to sweep. I'll check these on the screens rather than reading `remainEnterCount`. The label is what the player sees, and it also proves the screens listen to the pass push.

For rewards, with the chapter's stars counted over its normal and hero dungeons, tapping the second tier's button should send `DungeonRewardRequest` with code 1 and order 2. I clear the queue, then tap the third button and expect nothing sent, because that tier's stars aren't reached. At the end I hide the panels, wait a moment, and drop the account panels I set up. That keeps leftover screens out of the tests that follow.

The older pass-push test in the other file goes away, because the new test covers opening, auto fight and sweep eligibility through real config. The reset assertions from the hand-made test are not repeated on the screens here. I should still check where `canReset` and `GetResetTimes` are covered after this. The activity-dungeon test that follows is left as it is.